When apps are enabled and the custom-apps service returns no ticket custom commands (a null result), building a ticket's command list fails with an exception. The ticket commands should still load, and the entity-level custom commands should still be added.

When `appsEnabled` is true, the code calls `Mimerex.API.SD.CustomApps.TicketCustomCommands` and uses the null-conditional `?.Select(...)` to map each result through `EntityCommandShowResult.CommandDescToShowResult`. If that call returns null, the whole expression ends up null, and `ticketCustomCommands.AddRange(null)` throws an ArgumentNullException. The `?.` guards the `Select` call but not `AddRange`, so the null check only moves the failure one step later. Because of that, the `GetEntityCustomCommands` call and `GetCustomCommands` never run for that ticket.

The smallest fix is to coalesce the mapped result to `Enumerable.Empty<EntityCommandShowResult>()`. `AddRange` then gets an empty sequence and the rest of the block continues as it does today. I could instead pull the result into a local and wrap it in an if, but the coalesce keeps the one-line shape and changes no behaviour when results exist. `Enumerable` probably needs `System.Linq` in scope, and `.Select` already requires it. A test should stub `TicketCustomCommands` to return null and check two things: that no exception is thrown, and that entity custom commands still appear in the returned commands.